On the chart of account flex value page, a failed save or update still shows the success message ("saved"/"updated") next to the error, and the follow-up steps run as if nothing went wrong. The date fields are also left in the wrong format after a failure, so the user sees altered dates and cannot simply retry. Separately, when an existing value is loaded for editing, the Summary Flag checkbox never shows as checked even when the stored flag is set. A failed save should show only the error, keep the dates in the display format, and the Summary Flag should load correctly.

Right now `dml` wraps its database call in a try/catch. On an exception it only makes `diverrmessage` visible and puts `ex.Message` into `lbl_err_msg`. The insert and update branches call `dml("I")` or `dml("U")` and then carry on without checking anything. They show `divmessage` with `Global.save_msg` or `Global.update_msg` and disable fields. On update they also convert the dates back with `Global.YMDtoDMY`. So on a failure the user sees both the error and the success banner. The dates are probably still in the YMD form they were switched to before the call. Since the catch swallows the exception, that conversion back after the `dml` call still runs on an update failure.

The least invasive fix is a page-level `dml_failed` field. The catch block sets it and converts `txt_fromdate` and `txt_todate` back to DMY itself. Both callers return early when it is set. I'd rather not change `dml` to return a bool or rethrow, because its signature and structure would then ripple through callers I'd have to recheck. A field also works because a fresh page instance is created on each postback, so it starts false every request. The catch block has to convert the dates back because the success path is skipped. I should confirm the dates really are in YMD form when `dml` is reached on the insert path too. If they weren't, converting them in the catch would garble them.

The summary flag bug is separate but small. The load code compares `SUMMARY_FLAG` to "Yes". The neighbouring flags all compare to "Y", and saving probably writes "Y", so I'll align it. Tests should cover these cases. A forced DB error on insert and on update should show only the error panel, with the dates in DMY. A successful save should behave as before. Loading a record whose summary flag is "Y" should tick the checkbox.